Two static helpers in MainWindow have names that describe a broad "apply credentials" step. Their actual job is narrower: storing the second copy's share credential and storing the source shares' credentials for a backup set. The names should say what the methods do, so readers of the split MainWindow partials are not misled.

Today ApplyBackupSetDestinationCredentialsAsync returns early when backupSet.SecondCopy.IsConfigured is false. The comment explains that an unconfigured second copy has no destination and so no credential to pass on. So the "destination" in the name really means the second copy's share. ApplyBackupSetSourceShareCredentialsAsync handles each source share on its own. A missing credential or a failure on one root is logged, and the others are still synced. "Apply" suggests something being applied to the backup set, but both methods store credentials. I'm renaming them to StoreSecondCopyShareCredentialAsync and StoreSourceShareCredentialsAsync. The bodies and signatures stay as they are.

This is a pure rename, so the only risk is call sites. MainWindow is being split across several partial files right now. The callers probably sit in one of the other partials, and I still need to find and update every one so the project compiles. No behaviour changes. The existing tests for the second-copy skip and for handling each source share on its own should still pass, only with the new names.